When the exchange folder shared with the Orderman side disappears, for example because it was deleted, writing an answer file fails. The bridge then keeps retrying that write and never recovers. Instead, such an unwritable answer should be given up and logged. The bridge must keep working, so that once the folder exists again, later requests get their answers as usual.

Each WriteOrdermanFile overload catches IOException and calls itself again with the same arguments. The comment says the retry is meant for a file still held open by the other side, and the retry repeats the wait for the file to disappear. An IOException can also have other causes, though. A missing directory produces one on every attempt, so the method keeps recursing, probably until the stack gives out, and the bridge stops answering. The fix is to retry only when the cause looks like a locked file, which I can detect by `File.Exists(filename)`. If the file is not there, a repeat would fail the same way, so I hand e.Message to WriteLog.WriteLogFile and return. I prefer this to a retry counter or delay because it keeps the intended lock-retry behaviour unchanged and needs no new state.

There are four overloads (text; text and text2; four texts; text and list), and each needs the same guard. The general Exception catch stays as it is. The test should use a message box question, delete the exchange folder, and tap OK so that the answer write fails. Then it recreates the folder, sends TESTORDERMANEXE, and expects "OK" back. That shows the failed write neither hangs nor kills the bridge.